Story node 597 checks whether the player has item 328, but it sends the player to nodes 525 and 527, which belong to an earlier part of the story. Players jump backward instead of continuing. The branch should lead on to the nearby nodes so the story proceeds correctly.

In the HistoriaNumero table, entry 597 carries a trailing TengoItem condition: TengoItem|328|Item|23|0|525|527. I read the last two fields as the targets for the two outcomes of the item check, probably "has it" and "doesn't have it". Both point back to 525 and 527. The neighbouring entries 598 through 600 are defined right after 597, and 600 has a 1 in the fourth field just as 597 does. That fits them being the continuation of this branch, so the 525/527 targets look like leftovers copied from an earlier node.

The fix is to retarget the condition to 598 and 600 and leave the item id, the 23, and the 0 as they are. Changing how the parser reads the fields would be the wrong fix, because the format itself is fine. I still need to check whether 525 or 527 have their own TengoItem pointing somewhere similar, which would suggest where this was copied from. I also need to confirm that 599 is reached from 598 and is not meant to be a branch target. A quick playthrough test should confirm that both outcomes of the item check at 597 land on 598 and 600.